Parsing an .eml file that has no sender fails. Drafts or unsent messages often have only a To header, with neither From nor Sender, and today the parse throws instead of returning a message. Such files should parse into a MailMessage with no From address and the recipients filled in. The Date header value is also wrong for any message whose date carries a non-zero UTC offset: the offset is dropped, so the stored file time is off by that many hours. It should reflect the actual UTC moment.

The current code picks the sender in a simple way. If `From` is empty it reads `Sender.Address`, and otherwise it takes `From.Mailboxes.First()`. When both headers are missing, `Sender` is probably null, so the first branch throws a null reference. Even if it didn't, the fallback would call `First()` on an empty list. Past that point, an empty `senderAdress` breaks the `MailMessage(senderAdress, toAdress)` constructor, and both unconditional `new MailAddress(senderAdress)` calls. So I need a null check on `Sender`, and the `From` fallback should run only when `From` actually has entries. Every place that builds a `MailAddress` from the sender has to skip an empty string.

I'd rather build the message with the parameterless constructor and set `To` through the initializer than keep the two-argument constructor and invent a placeholder sender. A made-up From address would be worse than none. The assignment to `From` after setting `Subject` already runs for both branches, so guarding it with the same empty check makes `From` stay null for drafts. The else branch keeps its own guarded assignment, which is redundant but harmless.

For the date, `Date.DateTime` returns the wall-clock time without its offset. `ToFileTimeUtc` then treats that as UTC, so a message stamped 09:30 +02:00 is recorded two hours late. `UtcDateTime` gives the correct instant. The existing test that expects `date.DateTime` has to switch to `UtcDateTime`. A new test should parse a message that has only a `To` header and a body, and assert that `From` is null and that the single `To` address is the one given.